Traffic statistics keep one stored entry per call, per byte count and per duration for each method, and never drop any. On a long-running process memory grows without bound, and the once-a-second rebuild of the display strings keeps getting slower. Memory and rebuild cost should stay bounded.

Right now the increment helper appends every increment as a new element to the method's List<int>, so methodCallCounter and methodCallBytesCounter hold one entry per call. The duration path also appends each TimeSpan to methodCallDurationCounter with no limit. The OnTimer recompute probably walks these lists, so both its cost and the memory grow with uptime. For calls and bytes, the per-entry history seems to serve only to produce totals, so I can keep a running sum at index 0 and leave the type as List<int>. That keeps the tables and anything that reads them unchanged, although the readers probably still sum the list and need a look. Durations can't be folded into a total the same way. I cap them at the last 100 and drop the oldest first.

An empty list gets its first element added. After that, the increment goes into counter[0]. The same logic lives in a sibling statistics class, so that one needs the same edit, plus its field doc comment corrected. A test should pin down that a method's count and byte lists stay at one element across many calls and hold the correct sum, and that the durations list stops at 100 and keeps the newest values.